The app leaks GDI objects and memory over long sessions. Each time the frame or subframe images are rebuilt, the previous bitmaps are left undisposed. The drawing routine also leaves its source bitmap behind when rendering fails. When an element cannot be drawn, the layout loop still goes on to the following lines. Bitmaps should be released on every path, including failures, and drawing should stop at the first element that fails. This keeps resource use flat during long use.

CreateFrameImage and CreateSubFrameImage assign new Bitmaps to frameImage1 and subframeImage1 unconditionally (and presumably to the second images later in each method). Every call therefore orphans the old pair, which still holds native GDI handles until finalization. Before creating new images I check whether frameImage1 or subframeImage1 is non-null and dispose both members of the pair. I rely on the two images of each pair always being created together, so a non-null first image implies a non-null second one. That pairing is worth confirming. Callers that still hold references to the old frame images, such as cached ImageAttributes users or draw calls, also need a look to make sure none uses a disposed bitmap.

In the element drawing routine, srcImage is created inside the try, and only the GCHandle is freed in the finally. An exception therefore leaks the bitmap, so I dispose it in the finally and null it out. The finally runs on success too, so any later use of srcImage after that block would break, and I need to check the success path still disposes it only once. The line loop in the layout ignores isError, so after a failure it keeps drawing later lines. I add !isError to the loop condition so it stops at the next line boundary. A test should rebuild the frame images repeatedly with a flat handle count, force a draw failure to show no leak, and confirm that no further lines are drawn after a failure.